In the 3D random-number mode, the 二星 雙赴單式 play does not honour the per-position counts that the user enters beside the 百 and 十 number boards. It reads its counts from a different set of count boxes, so the count typed into the visible boxes has no effect. Drawing should take the requested count from each of the two boards and produce the matching number of distinct bets. Alongside that fix, tests should cover three things: the two-star draw, the 定位膽 count validation, and every menu method dispatching to the intended strategy, so regressions in this mode are caught.

The two-star duplex strategy, probably P3RandNumberTheSecondDuplex, works through each position's checked state. For every position it looks up a NumericUpDown named "nudLimitChoiceCount" plus a one-based index. It does this twice: once while validating that the requested count does not exceed the ticked digits, and once while collecting the count controls before drawing. But the boxes laid out next to the P3 百/十 boards for this play are the "Police_cboNum" row. The user therefore edits one set of controls while the strategy reads another. Depending on what "nudLimitChoiceCount" holds elsewhere, the validation and the draw run against numbers the user never set. The fix is to look up "Police_cboNum" plus the index in both places and keep the existing loop structure and one-based suffixes. I could rename the UI controls to match the strategy instead, but the Police_cboNum row is the one the layout for this play actually places, so the strategy is the part to correct.

The test form builder needs two adjustments to reflect the real layout. It creates ten Police_cboNum boxes per row, but two-star has only hundreds and tens. I'll hide Police_cboNum3 so the harness does not show a third count box. The rest stay as they are. Separately, "cboThreeStars" currently sits in the generic combo-box list, so it gets placeholder contents. The dispatch test needs it to carry its real items, "单选激活" and "和值", with the first selected. I'll take it out of s_nAstComboBox and create it explicitly on pnlP3 next to the other P3 combos.

The first test covers the two-star draw. It ticks 0, 4 and 8 on P3_BaiList and 3 and 7 on P3_ShiList, with Police_cboNum1 and Police_cboNum2 both set to 2, then presses btnPlay. It should pin the note counter at "4注", require four distinct preview lines, and require every line to match ^[048],[37]$. That shape catches both a wrong count and digits leaking in from unticked positions.

The second test covers 定位膽 and its refusal path. It ticks three hundreds (1–3), a single ten (4) and four units (6–9), then asks for 2 at both the first and second QuInterface_NumericUpDown. The tens position cannot supply that, so I expect exactly the alert "任何位置的勾选號碼數量，至少要比該位置的膽碼個數多一個" and "0注" on Label_NoteCount. The test then lowers the tens count to 1, sets units to 3 and confirms again. That should yield "6注" and a ball string shaped like two of 1–3, the fixed #4#, and three $-prefixed units from 6–9.

The third test is a dispatch map. It reads cboPlayHeader_ and expects 三星, 二星, 定位膽, 不定位 in that order. Each header has its own method combo and execute button, so the test steps through every index, clicks, and compares MainForm.m_I_PlayGameStrategy's type name to the expected strategy. It also asserts each method combo is non-empty, because an empty combo would otherwise pass silently. Under 號碼轉換 it does the same for cboPlayTypes/cboSelectPlay through btnAdd, checking m_I_CodeTransformCellClick. Indices 0 and 1 of 二星 share the duplex strategy, and indices 2 and 3 share the group duplex. The map records that sharing explicitly rather than assuming one strategy per entry.

The counters and preview text are read through m_oApp.Ui, since they live on the UI thread. I'll assign the loop index directly inside the Ui lambdas and avoid capturing shared mutable state across calls. I still need to look at whether any other strategy looks up "nudLimitChoiceCount" for what are really Police_cboNum boxes.